When a Progress-type quest bar starts, part of the role-head UI is hidden. If the progress UI is closed before the bar finishes, that part stays hidden. It should come back whenever the progress ends, by completion or by close, so the main UI is not left broken.

In the setup branch for NavSession.NavFlag.Progress, the code sets typeLabel and mEvent and then calls HideOrShowUI on DefineRoleHead.MODULE_ID with index 24 and false. The comment says the element is shown again on completion, and that re-show probably sits on the completion path only. The method that tears down the nav, where Organ stops AnimCollect and SoulGather does its own cleanup, already handles per-flag cleanup. It has nothing for Progress, so an interrupted or closed bar never restores the element.

I'll add a Progress check in that cleanup method that calls HideOrShowUI with the same module id and index, passing true, and update the setup comment to say "completion or close". Putting it in the shared cleanup keeps it beside the other flag branches. I still need to check whether completion also passes through this path, which would run the show twice. If so, the extra show should be harmless, but that needs a look. A test should interrupt a Progress bar partway through and confirm element 24 of the role head is visible again. It should also confirm that normal completion still ends with the element visible.